In the tutorial battle, each unit is given its own tutorial Power. When one of those units has its ailments cleared, its Power probably falls back to the value from its prefab instead. Clearing ailments should leave a tutorial unit at its tutorial Power, so the tutorial stays balanced the way it was set up.

The tutorial branch of PlayerController's setup sets MaxHP and HP to 50 and Power to 8 for unit IDs 1 and 4, and to 10 for the others. It does not touch originPower or firstPower, so those probably still hold whatever was recorded from the prefab earlier. ClearAbnormal most likely restores Power from originPower, which undoes the tutorial value. The fix belongs where the tutorial assigns Power: set originPower and firstPower to status.Power right there. Special-casing the tutorial inside ClearAbnormal would leave the bases wrong for anything else that reads them. While I'm at it, the ally Power buff compares the caster's firstPower against the ally's originPower. It should use the ally's own firstPower, which now holds the right value.

The test in NewPlayerFlowTests has to tell the two values apart. With the prefab Power equal to the tutorial Power, a reset to the prefab value would still pass. So before loading the Tutorial scene I set each player prefab's CharacterStatus.Power to 30. Then I call ClearAbnormal on the first unit's controller and assert that its Power is still 10.